The rubbish box only counts melted items by quality. Those counts never turn into anything, so melting gear is a dead end for the player. Players should be able to combine what is in the box: a set number of items of one quality becomes one new item of the next quality, placed in the bag. Purple is the highest quality and has nothing to combine into. The box screen should offer this and refresh afterwards.

Today each melted item leaves the bag and bumps Counts[q] for its quality, as long as q is within QualityNum. Then GE_RUBBISH_BOX_UPDATE is pushed. Nothing ever reads those counts back into gameplay. I'll give RubbishBoxSystem a combine step. It loops over every quality but the last and, for each one, subtracts Define.CombineRubbishMinNum repeatedly while the count is still at least that much. Each subtraction adds one equip of quality q+1 to GameInfoManager.Instance.Bags. The hero and slot type are random, via Random.Range(0, 4) cast to PlayerType and ItemType. The loop stops before the last quality, so Purple counts stay untouched. Although the loop walks upward, items made at q+1 go into the bag and not into the box, so they never cascade into the same pass. That is what I want. The event is pushed once at the end.

Saving stays with the caller. The UI_RubbishBox screen gets a Combine handler that calls the system, then SaveGameInfo, pushes GE_UPDATE_BAG and redraws the counts. To redraw, I'll move the label loop out of OnEnable into a method both can use. Tests should pin down a few cases: counts below the minimum stay put, remainders are kept, several batches turn into several items, and Purple is never consumed.